The test project repeats the same helpers across several test classes. The screenshot path is declared twice. Filling the four reading boxes and reading them back is written more than once. Capturing console output by swapping Console.Out is spelled out by hand in the sending tests and the Excel export test. Each copy can drift from the others. I want these to live in the common test support module so every test class uses one version, with no change in what the tests check.

Today Envio has its own Friend CAPTURA constant and Lecturas has a Private copy of the same path. Lecturas has private Escribir and Cajas helpers. Envio.Preparar sets the four text boxes line by line. Envio also has a Vacias check that tests only whether all four boxes are empty. EnvioSinServidores and Excel.Exportar each set up a StringWriter, save Console.Out, redirect it, and restore it in a Finally block. I'm moving CAPTURA, Escribir and Cajas into the Ayuda module as public members. I'm also adding Consola, which takes an Action, runs it with output redirected, always restores the previous writer, and returns the captured text.

I'm replacing Vacias with an equality assertion on Cajas against four empty strings, rather than moving it too. When a box isn't cleared, that assertion shows which one. In Exportar, the window still has to close in the outer Finally, so Consola wraps only the DataGridAExcel call. Consola has to restore the writer even when the action throws, because otherwise later tests lose their console. This is a pure refactor, so the existing tests should keep passing with the same assertions.